The gradient panel control creates a new gradient brush on every paint and never releases it. Since paints happen often, GDI resources build up until finalization catches up. Each paint should free its brush once drawing finishes, with the panel looking exactly as it does now.

Right now OnPaint builds a LinearGradientBrush over the full client rectangle. It runs from Parent.BackColor at alpha 255 to transparent at alpha 0, along GradientAngle. The brush fills the rectangle and is then just dropped. LinearGradientBrush wraps a native GDI+ object, so every repaint leaks a handle until the finalizer runs, and resizing or frequent invalidation makes that worse. The fix is to wrap the brush in a using block around the FillRectangle call, so it is disposed even if the fill throws. I'd rather do that than cache one brush in a field, because the brush depends on Width, Height, Parent.BackColor and GradientAngle, and any of those can change between paints.

base.OnPaint stays after the block, and the comment stays as well: Parent is still read on every paint, so a panel without a parent will still fail there. A test could paint the control many times and check that the GDI object count stays flat.